The component-access entry points (ProjectManagerComponentAccess, DialogManagerComponentAccess, PreferenceManagerComponentAccess) are now exposed as static types instead of namespaces. The SystemConfigurator code still imports them as namespaces, so it no longer builds. It needs to build again without any change in behaviour.

Right now this file imports torneTec.SystemDesk.Components.ProjectManagerComponentAccess as a namespace. CurrentProject returns the `currentProject` override if one is set, and otherwise falls back to a bare `ProjectManager.ActiveProject`. Since ProjectManagerComponentAccess is now a static type and not a namespace, that using directive is invalid, and the bare `ProjectManager` lookup probably no longer resolves cleanly. I turn the directive into `using static` and write the call as `ProjectManagerComponentAccess.ProjectManager.ActiveProject`. The code sits inside torneTec.SystemDesk.Components, so the short type name resolves, and qualifying it avoids any ambiguity with another `ProjectManager` symbol.

The same edit is needed in every SystemConfigurator file that uses these accessors. That includes the wizards' package lists, the GloballySelectedObjects save-and-restore around the port connector wizards, and the DialogManager calls. I keep the override-first fallback in CurrentProject as it is. A test should pin down that CurrentProject returns the override when it is set and the active project when it is not.